On a panel's programmable-zone tab, filtering modules by zone kind doesn't work for several kinds. When the filter is set to "Delay" or "Off", the modules that have a delayed zone or a zone set to off are not listed. Each kind the filter offers should list exactly the modules that have a zone of that kind. Installers rely on this filter to find the modules configured a particular way, so a wrong or empty result misleads them. A test should cover it.

GetProgZonesText builds each module's programmable-zone summary by grouping zones by ProgZonesType and writing the enum value's own name in front of the zone numbers. That gives text such as "DELAYED : 1" or "OFF : 1". The filter's ByProgZoneTypeList entries carry labels like "Delay " and "Off ", and they probably match against this summary text. So the filter looks for "Delay" and never finds it in "DELAYED", and Pulse, Coincide and Coincidex3 have the same kind of mismatch. I could change the filter to compare against enum names, but its labels are what the user sees. The summary text is also shown to the user, and it reads better in the filter's words. So I'll map PULSE, DELAYED, COINCIDENCE, COINCIDENCEX3 and OFF to "Pulse", "Delay", "Coincide", "Coincidex3" and "Off". Any other kind, such as ON, keeps its enum name, which keeps the existing "ON : 1, 2" example true. The empty case still returns "No Prg Zone assigned ".

The filter labels have a trailing space ("Delay ", "Off "), so the filter's exact matching rule still needs a look. I'm assuming it does a contains-style check with the label trimmed, or something close to that. A module with zones of several kinds gets one line per kind, and it should still match each of those kinds.

The test should read the "North wing" panel, give module 161 a DELAYED zone and module 163 an OFF zone through ProgZoneDataAccess.SaveAll, and open the prog-zone tab, where four modules are listed. Then, for each kind, it should clear the filter, select only that kind, apply it, and check that exactly one module remains and that it has the expected address. That shows each filter picks out only its own module, and that clearing between runs resets the filter.